When a grenadier throws from a few rows away, the grenade can go off in mid-air before it reaches the ground, because it bursts on a fixed short fuse set on the grenade object. A long throw then explodes somewhere above the rows instead of where the player is. Grenades should come down and blow up on the surface of whatever row they land on, however far they were thrown. The enemy tests should check this with a real long-range throw, and the tadpole test should stop picking up projectiles that other enemies fired.

The grenade object is built with `grenade.ttl = 0.9f`, so every grenade explodes 0.9 seconds after it is created, wherever it is. That works for a short lob, and the existing test only drops a grenade from a fixed point just above Row(2). A grenadier placed further away, on Row(5) for example, needs more flight time than that, so its grenade bursts in the air. I want to remove the fixed fuse from the grenade setup so the blast happens where it lands. I should still check the `Grenade` component to see what it does without that assignment: what its default `ttl` is, and whether it explodes on contact.

I am not going to keep a timer and make it longer. Any fixed fuse is wrong for some throw distance, because a longer fuse lets short throws land and sit there, and a shorter one cuts long throws off in the air. Setting the fuse per throw from the distance would spread the timing logic into the grenadier. It is simpler to have the grenade's landing decide when it goes off.

With the fuse gone, the explosion can come later than before. So the wait in the existing Row(3) grenadier test goes from 1f to 3f; its check that the blast lands at z < 2f stays as it is. I am replacing the hand-placed grenade test with one where a grenadier on Row(5) actually throws. That test waits for a `Grenade` to appear and then for a `PlayerHarmingExplosion`. It then asserts that the blast height is between 0 and 0.2 above the surface of the slice under the blast, found with `MapGenerator.Instance.SliceAt` at the blast's z. I use the slice under the blast and not a fixed row because a long throw might not land on the row I would guess.

The tadpole test has its own fragility: `Find<EnemyProjectile>()` can return a bolt from a turret further up the map instead of the tadpole's spit. I will find the projectile that is within 2 units of the tadpole and use that one both for the wait and for the direction check. The checks that the tadpole's x is snapped and that it faces away from the player stay the same.